When affiliation movements are generated for several workers at once, the AFI message is sent only for the last worker processed, so the movements generated for every other worker are lost from the output. Each worker that gets a movement should have its own AFI message sent. Separately, when a pension plan's employer contribution is worked out from several sources, only the last computed amount survives instead of the total. The employer contribution should be the sum of all applicable amounts, so movements reflect the real figure.

In the batch loop, each worker's call to GenerarMovimientoAfiliacion overwrites `result`, and SendAFIMessage runs only once after the loop, on that final value. Any worker processed earlier is therefore never sent. Also, if the last worker returns null, the earlier workers' results are gone: nothing is sent, and the user gets the failure branch even though movements were generated. I plan to keep the per-worker result in a local variable, send it inside the loop when it is non-null, and only then assign it to `result`. That way `result` becomes "the last non-null result", and the success message box after the loop shows whenever at least one worker produced something. The post-loop block keeps just the message box. I am choosing this over collecting results into a list and sending them all at the end, because SendAFIMessage seems to work on one result at a time. It also keeps the loop structure as it is.

In the employer-contribution calculation, `aportacionEmpresarial` is assigned with `=` from the sum of devengos of concepts matching plan conceptos of type Empresa. The surrounding comment says these contributions are meant to add up. The assignment probably sits inside a loop or a conditional branch that can run more than once, so the last pass wins. Changing it to `+=` accumulates the amount. I still need to check that the variable starts at zero before that block and is not reset inside it.

Tests should cover three things. A batch of several workers must call SendAFIMessage once per non-null result. A trailing null result must still produce the success message. An entity with more than one contributing pass must get the summed employer contribution.